When settlement or payslip data spans several months, employees of one grade who are paid in different months are not all returned. Each grade is handled only for the month of its first employee row, so anyone in the same grade paid in another month is dropped. Outside the yearly payslip mode, every month that occurs for a grade should produce its own data, keyed by employee and month.

Right now the loop over ColumnMast_Grade runs once per grade. When not in yearly mode (objFilter is null or GetYearlyPayslip is false), it sets fromMnth_year to the mnth_year of the first empSal row for that grade and sets toMnth_year to the same value. A grade whose employees fall in January and February is therefore only processed for January, and the February employee gets no result. This is the case hit by the settlement data method (GetfnfSettlementData) when it is given two employees of one grade in different months.

My fix is to add an inner loop under each grade that goes over the distinct mnth_year values found in empSal for that grade, and to use the current month as both from and to. The existing per-grade body then runs once per month. Yearly mode has to keep its single pass, so in that case the inner loop yields only the existing fromMnth_year. I prefer this to widening the range from the first month to the last, because in non-yearly mode the body is built around one month per pass.

One thing still needs a look: empListbyGrade is not filtered by month, so later code probably narrows results by month. A test should put two Staff employees in 204301 and 204302 and assert that the result keys are exactly those two employee and month pairs.